Several managed methods in the DorbeTra wrapper carry interop marshaling attributes on their parameters even though they are never called across a native boundary. The virtual Dispose(bool disposing) overloads have them, and so do the private validation helpers checkFloat, checkFloatArray and checkStringArray. The attributes do nothing here, and they suggest that these methods are part of a native contract. That misleads readers and keeps an interop namespace import alive only for them. The wanted outcome is plain managed signatures with the same behaviour and no leftover unused import.

Right now the several Dispose(bool disposing) overloads in this file take a bool tagged with MarshalAs(UnmanagedType.U1). Each is protected virtual, unsafe, and marked HandleProcessCorruptedStateExceptions. The private helpers follow the same pattern. checkFloat tags its Single with R4, checkFloatArray tags its Single[] with LPArray, and checkStringArray tags its string[] with LPArray of BStr. These are ordinary managed calls. MarshalAs only takes effect when a parameter crosses a P/Invoke or COM boundary, so in these positions the runtime ignores it. The only reason the file imports System.Runtime.InteropServices is these attributes.

The fix is to drop the attributes from every one of these parameters and then remove the now-unused using directive. I could instead keep the import and strip only some attributes. But the attributes are equally meaningless on all of these methods, and leaving any of them invites the same confusion. I am keeping HandleProcessCorruptedStateExceptions, the unsafe modifier and the method bodies exactly as they are. Removing them would be a behavioural change and is out of scope. Since the file still refers to that attribute by its full name, nothing depends on the removed import for it. Still, I need to check that nothing else in the file uses an unqualified InteropServices type, such as Marshal or GCHandle, before dropping the using.

The Dispose overloads are virtual, so overrides elsewhere matter. At least one derived class in another file overrides Dispose with the same MarshalAs(U1) attribute, and it should get the same cleanup so the hierarchy stays consistent. Attributes on parameters are not part of the override signature, so leaving either side out of step would still compile. Other overrides probably exist and need a look too. The checkFloatArray comment already notes that a null array throws NullReferenceException and that checking stops at the first bad entry. I am not touching that behaviour.

For tests, this change should not alter any observable result. Existing tests around disposal should keep passing, and any that cover checkFloat, checkFloatArray and checkStringArray should too. Those cover things like an array such as { 1f, float.NaN } reporting index 1. A reflection check could confirm that the parameters of these methods no longer carry MarshalAsAttribute, if that is worth pinning down.